The sensor control-state classes for Moverio have small readability problems. Constructors end with a pointless `return;`, and the value read from the accessor sits in a local called `tmp`. The behaviour should stay exactly the same, but the code should read cleanly, so future maintainers do not stop to wonder about these leftovers.

In ControlSensorFloatArrayLengthSixState, the constructor only hands accessor and keyName to the base and then does a bare `return;`, which is redundant in an empty body. The getter calls `accessor.Call<float[]>(keyName, "get")` and stores the result in `tmp`. It puts that array into the Bundle only when its Length equals 6, and the else branch covers any other length. `tmp` tells a reader nothing. The array is used twice, for the length check and for PutObject, so it needs a local variable, and `values` is a clearer name for it.

I'll drop the `return;` and rename `tmp` to `values`. The length-6 condition, the keyName key and the else path stay as they are. The sibling float state gets the same constructor fix, and its local is simply inlined because it is used only once. Nothing observable should change. Any test only needs to confirm that a six-element array still ends up in the Bundle under keyName.